When the TYAKUDORI value starts with "＋", the code that drops a trailing "＋0" misjudges the text after the sign, and with no second "＋" it throws. A leading "＋" should be handled like any other position: "＋0" is trimmed and other values are kept.

The block takes TYAKUDORI and, if it contains "＋", checks whether the text after the first "＋" is exactly "0". If so, it cuts the value at that sign, so "3＋0" becomes "3" and "3＋2" stays. The substring start uses IndexOf("＋", 0), but the length uses IndexOf("＋", 1). When the sign is at index 1 or later, both searches return the same index and all is fine. When it is at index 0, the second search skips it. If there is no later "＋", it returns -1, the length becomes the full string length from start 1, and Substring throws. If there is a later "＋", the length comes out too short and the wrong text is compared.

I will make the length search start at 0 as well, so start and length come from the same position. I am not rewriting the block to cache the index, to keep the change small. Tests should check that "3＋0" gives "3", "3＋2" is unchanged, "＋0" gives an empty string without an exception, and a lone "＋" stays as it is.